The shared utilities carry a case-insensitive dictionary with a fallback "super key" entry and a pair of Base64 string encode/decode helpers. They are probably no longer used by the product, yet the tests still exercise them. That keeps dead code alive and costs upkeep. We want these helpers dropped, and the test suite should stop depending on them while still covering the XML string helpers.

The utility test file has one test, SuperKeyAnswersForKeysWithoutTheirOwnEntry, that builds a DictionaryWithSuperKey over StringComparer.OrdinalIgnoreCase with string.Empty as the fallback key. It checks that lookups through IDictionary fall back to that entry once it exists, that Count reflects the real entries, and that a case-variant duplicate Add throws. The XML helper test also carries one unrelated line that round-trips "héllo" through StringUtility.Base64EncodeString and Base64DecodeString. If those helpers go away, both of these break the build, so the whole dictionary test goes and the Base64 assertion comes out of the XML test. I don't want to rewrite them against some replacement, since the point is that the behaviour itself is no longer wanted.

The rest of XmlStringHelpersDetectAndCorrectInvalidText stays as it is: the validity check, the correction of an invalid control character, and the whitespace detection. That part still pins the XML behaviour we rely on. Other test files are being trimmed and moved off reflection in the same pass. I still need to check that no production code references DictionaryWithSuperKey or the Base64 helpers before deleting them, and that the solution builds afterwards.